The score on each feedback component is now carried as a wider numeric type than float. The graph code that builds the best and developing scores, and the lines from one insight to the next, still assumes float. Those assignments and the `Mathf` calls no longer accept the value implicitly, so the graph class does not build.

I want the graph and summary code to build again against the new score type. Highest and lowest scores, their change since the previous insight, and every line height must behave exactly as before.

The component scores feed several places in this part of `NewGraph_API`. A loop over `ComponentList` tracks the highest and lowest score of a group and stores the value and its index. When `Insight_Number` is not "0", it also stores the score change between `allData[selectedIndex]` and `allData[selectedIndex-1]`, and any negative change is set to 0. Further down, scores are mapped to y positions with `Mathf.Clamp`. In trial mode the start is `-3.5f + 0.0525f * score`, clamped to -3.5 to 0.25. For normal segments the mapping is `-3.15f + 0.0525f * score * 0.8f`, clamped to -3.5 to 0.75. The end of a segment uses the next insight's score, or stays flat on the last one.

The break comes from the score no longer being a float. I expect it is now a double, though the data model still needs a look to confirm. Assigning it to `group.highestScore`, `group.lowestScore` or the two change fields is a narrowing conversion, and C# will not do that implicitly. In the y mapping, any float mixed with the score is promoted, so the whole expression becomes the wider type. `Mathf.Clamp` then finds no float overload and the `float startY` and `endY` declarations fail.

One option is to push the group fields and the y variables onto the wider type. They only feed float APIs: `Mathf`, Unity positions and the GUI. Widening them would just move the casts further along. Another option is to narrow the score in the model, but that throws away whatever reason it was widened for. So I narrow at the point of use. For the change values and the y mappings I cast the whole expression, not the score alone. That way the subtraction and multiply-add run at full width and are narrowed once, and `Mathf.Clamp` still gets float bounds. The comparisons `ComponentScore > group.highestScore` and `< group.lowestScore` already compile, because float widens, so I leave them alone.

There are a few edge cases to hold on to. The `group.lowestScore == 0` sentinel stays as it is, because the stored value is still a float. The negative-change clamp to 0 is unchanged. The assumption that `selectedIndex` is at least 1 whenever the insight number is not "0" is untouched. Narrowing a score that lives in a small range loses nothing visible in a graph, though a value sitting exactly on a clamp bound could round differently in the last bit. I don't think that matters here.

The same type shift reaches other parts of the partial class. The best and developing score labels pass `ComponentScore * 8.765f` into `Mathf.Floor`, so they need the same whole-expression cast. The class is split into partial files, and each file has to agree on `partial` and must not redeclare the static fields. Any other reader of `ComponentScore` that expects a float probably needs a pass as well.

A test should feed a group with known scores across two insights and check several results against the old float results:
- the highest and lowest indices and values;
- the change values, including a drop that comes out as 0;
- trial start y, plus segment start and end y for a low score, a mid score such as 50, and a high score such as 100, whose segment value must clamp to 0.75.